When the silent-workflow delete of an outbound email pulls the interaction asynchronously, any exception thrown in the pull-completion callback (for example from EndPull) escapes unhandled. The command context is then never marked as failed, and nothing is logged. Failures in that callback should be logged, and the command should be reported as failed through the context manager so callers learn about it.

The BeginPull callback in DeleteIdEmailCommand runs after Execute has already returned, so its comment rightly says failures can only be reported through the context manager. Today the callback calls openMediaService.EndPull(ar) and inspects the header with nothing around it. If EndPull throws, or anything after it does, the exception leaves on the callback thread. The correlated command context then stays pending and no log entry is written. Only the "pulled interaction is null or aborted" path reports anything, and it reports a temporary failure.

I'll wrap the whole callback body in a try/catch for Exception. In the catch I build an aborted message from LanguageDictionary, using the exception reason key inside the ActionFailed text. I log it with the id and the exception, then call SetSingleInteractionCommandContextFailure, not the temporary variant, because an exception here is not a retryable state. Catching inside the callback, instead of around BeginPull, is required, since Execute has already returned by the time the callback runs. The existing temporary-failure branch stays as it is. A test should make EndPull throw and assert that the context receives a Failure with the translated ActionFailed message. A second test should check that the normal paths still behave as before.